The game scripts are full of noise: redundant casts in comparisons and one-use locals that only hold an `AudioSource` before calling `Play()`. This makes simple logic harder to read and review. Tidy these scripts so they read cleanly, with gameplay behaviour staying exactly the same.

In `Lapa.Update` the distance check compares `Vector3.Distance` against `(float)MinDist` twice. The logic is odd but deliberate. `ieksa` is cleared when the distance is not below `MinDist`, then set again if it is also not above it, so an exact tie still counts as inside. The explicit cast adds nothing. If `MinDist` is already a float it does nothing, and if it is an integer type C# promotes it implicitly in a float comparison. Dropping it therefore leaves every comparison, including the tie case, unchanged.

The pickup branch adds 10 to `myScore`, increments `LapasSkaits` and sets `LapaLoad.Check`. It then stores `SavaksanasSkanja.GetComponent<AudioSource>()` in a local only to call `Play()`. Chaining the call is equivalent, including the failure case when the component is missing. I apply the same cleanup to the other scripts that repeat these patterns, such as `JumpKustiba`, `Zhurnals`, `Durvis` and `laiks`. Tests should cover `ieksa` at distances below, equal to and above `MinDist`, and check that a pickup still updates the score state and plays the sound once.